The passport membership tile shows the wrong "Indmeldt" (joined) date for a club or team, because it reads the wrong date field. It should show the membership start date from the model's date-time value, still formatted day first as dd-MM-yyyy.

The tile builds an attributed label. It has the bold "Indmeldt" caption, then a new line, then the join date, formatted "dd-MM-yyyy" in light Montserrat at size 12. Right now that date comes from x.StartDate. The item model probably exposes StartDateTime as the real parsed start of the membership, and StartDate is probably stale or a differently typed field that renders the wrong value. I'm switching the tile to StartDateTime and keeping the format string, font and colour as they are. That way only the source of the value changes, not how it looks.

I still need to check what StartDateTime's type is. If it's nullable, ToString with a format won't compile or will behave differently, so I'd have to handle the null case. A test should check that a membership starting 3 March 2021 renders as "03-03-2021". The conditions fragment constructor change that goes in alongside this is unrelated to this tile.